Today SetGroup only accepts the JSON text of the player's groups. Callers that know just a single group id cannot select it. I want SetGroup to also accept a bare group id, so the definitions get patched for that group, and the JSON form should keep working.

Right now SetGroup passes any non-empty string through HaxeHelper.FromJson and hands the result to _context.updateGroup. A null or empty string clears the group. A plain id like "b" is not valid JSON, so there is no way to pick one group by name. The groups object maps each group to its definitions patch. A single id can therefore be expressed as a one-entry record that maps the id to itself, meaning the patch is named after the group. I'll build that with mimevel.core.DataStorage.record, passing the key and value pair.

To tell the two forms apart, I check whether the trimmed-start text begins with "{". Leading whitespace before a JSON object still counts as JSON. An id that happens to start with "{" would be misread, but that seems unlikely. The null and empty handling stays the same. A test should pin three cases: JSON input is unchanged, a bare id gives a one-entry mapping of that id to itself, and empty input passes null. I'll also update the doc comment to describe both forms.